Deleting a saved initial patient position only takes it off the in-memory list. The stored position stays on the shared positions object and keeps turning up among the loaded presets. Deleting a preset should remove it everywhere, so the displayed list and the stored positions stay consistent.

Today deleteInitialPosition only calls patientPositions.RemoveAt(index). Each save adds a new patientPosition component to initialPositionsObject, and nothing ever takes that component off. patientControl probably builds its initialPositions array from those components, so a deleted preset stays loadable and comes back in the UI. The fix is to destroy the component at that index before removing it from the list. I use DestroyImmediate so the component is gone at once. Then a GetComponents call on the object right after deletion gives a fresh array, and I assign it back to patientControl.initialPositions. An out-of-range index still throws, now from the indexer instead of RemoveAt.

The Delete button only calls deleteInitialPosition, so its handler also needs to repopulate the list and refresh the scroller, the same way Save does. Saved positions all share the GameObject name, so their names can't tell them apart. The test should therefore check the scroll list's item texts after a delete ("Standing", "Supine") and confirm that no errors are logged.